When the front side is set to swap front and back (with or without a 180° turn) and the back side has no rotation, the back file is left unchanged. The swapped front image never reaches the back path, so the pair ends up inconsistent. Both files should be written.

After a swap, the method writes each one to the other side's path. Each file is saved only when its own side's rotation is not NoRotation. That rule breaks for a swap requested on the front. With frontRotation set to SwitchFrontBack or Rotate180AndSwitchFrontBack and backRotation at NoRotation, frontBmp is saved to frontPath but backBmp is never written to backPath. The swap only half happens, and the back path keeps its old content.

I'll widen the back-save condition so it also fires when the front rotation is either swap value, and update the comment to say so. The front condition already covers these cases, since both swap values differ from NoRotation. Keying the fix to the front swap values keeps non-swap back-only cases unchanged. A test should run a front swap with back NoRotation and check that both paths hold the exchanged images.